In the after-sale screen, a member void (會員沖正) for a TAOD member does not give back a coupon that was used at checkout. The coupon stays used, so the customer loses it. When a void is confirmed, any TAOD coupon on that check should be returned to CTK so it can be used again, and its card log row should show that it was voided.

A TAOD coupon used at checkout is probably recorded in VCARDLOG with TxnType 优惠券抵用 (written 優惠券抵用), CardNo holding the member and Remark holding "TAOD:" plus the ticket number. The member void behind cmdVoidTAOD already cancels the point accrual through CancelTransaction, but it probably never looks at these coupon rows. The coupon therefore stays "used" at CTK. I plan to extend that same void so that, after the user confirms "確定要發動沖正?", it finds the coupon rows for the check and sends REFUNDGIFT for each ticket. It should parse the ticket from the Remark after the "TAOD:" prefix and mark the row by setting POSID to 已沖正. That mark should also keep a second void from refunding the same coupon again.

The test sets TKAPID to TAOD and seeds a used CTK ticket. It rewrites the check's VCARDLOG row into a coupon-use row, then selects it on tab 5 and confirms the void. It should pin that POSID becomes 已沖正, that the CTK ticket goes back to "sold" with its value of 100 unchanged, and that no unexpected dialogs appear.